When the counter administration is merged with the default counter file, the counters it adds do not end up as proper counter nodes. This covers counters missing locally and local entries whose node name differs from the default. They should behave like every other counter in the tree.

In the merge of CCounterAdminDependency, a default node (oLoadNode) is turned into a local one in two places. The first is where the local node has a different node name: it is deleted and the default one is created in its place. The second is the branch for a brand-new node. Both go through this.m_oEnv.NodeCreator.CreateNode(oLoadNode), the generic factory. It probably does not give back the counter tree node type, so merged counters lack whatever CTreeNodeCounter provides. I will build them with new CTreeNodeCounter(oLoadNode) directly, since this class only ever deals with counter nodes and does not need to route through the general creator.

Everything around the creation stays the same. AddNodes is called with the same arguments, so in the name-mismatch path nodes still go to index 0 as the comment there describes. The check for GetNodeName() == "DEVCOUNTER" still runs right after AddNodes in the new-node path, so CTreeNodeCounter has to keep the loaded node's name for sum counters as well as simple ones. I still need to check that its constructor copies properties and subnodes the way the creator did.

A test should merge a default file into a local one that lacks some counters and has one renamed entry. It should then confirm three things: the added nodes are CTreeNodeCounter, their order is unchanged, and DEVCOUNTER handling still fires.